When a node is dragged out of the VE Drive tree, the host asks the view model whether the item can be visualised. Nothing in ProcessArgs answers that question today, so the call returns null. The host should get a clear yes only for the nodes that can actually be viewed: model files and Product Structure objects.

Right now ProcessArgs only gives a real answer to "GetLoadComponentAction", and only when the user is signed in. Any other verb it does not handle falls through and returns null. So when the host sends "CanVisualise" during a drag, it gets no usable answer. I'm adding a branch for that verb that always returns a bool: true when SelectedPath is a VEDriveModelNode or a VEDrivePSObjectNode, and false for everything else, including table nodes and branches. Unlike GetLoadComponentAction, this check should not depend on being signed in, because it only inspects the selected node.

I'm tying the check to the concrete node types, not adding a flag to the tree items. The aim is to match exactly what GetDragData offers, and I still need to confirm that it drags only these two types. The check uses SelectedPath, so it assumes the dragged node is also the selected one; that needs a look. The structure activity model probably also has to take part in the component and external-data flow. I'll update the ProcessArgs summary and drop the unused usings. Tests should cover true for both node types, false for a table node and for a null selection, and a bool answer whether or not the user is signed in.